Tests that need real time to pass between two player commands, for example to check timestamps the game records, currently have to use a separate test entry point and build their own text reader. That entry point duplicates almost all of the setup of the normal one, and it cannot pick a starting scene. The test helper also carries leftovers: a prefs-value reader, an unused regex import and a misleading comment on the line filter. Any test should be able to write a pause in seconds on its own command line and go through the one normal way of playing a run.

The helper class has two near-identical ways to run the game in a collectible AssemblyLoadContext. Play takes a command string, wraps it in a StringReader and invokes Player.Run. PlayFrom takes a TextReader from the caller so the reader can let real time pass between lines. Apart from where the reader comes from, the two share every step: the GAME_SERVER variable, setting EngineLoop.DataPath, the StandInPays switch, redirecting the console, unloading the context and storing Output. PlayFrom also always passes an empty args array, so a test that needs delays cannot choose a scene. Keeping two copies of this setup in sync is the real cost, and each test that wants a delay has to build its own reader.

I want one entry point. Play keeps its signature, and its command text gets a small convention: a line "sleep S" means S seconds of the machine's clock pass before the next command is read. The game's timestamps read that clock, so a real pause is what those tests need. The other option the code points to is to keep PlayFrom and add a scene parameter. That still leaves the duplicated setup and still makes each test write a reader, so I drop PlayFrom. PlayAt runs a separate process under faketime and serves a different purpose, so it stays.

The mechanism is a private sealed TextReader nested in the helper that wraps a StringReader. Its ReadLine skips any run of consecutive "sleep " lines, calling Thread.Sleep for each, and then returns the next real command, or null at the end so the player sees end of input as before. The seconds are parsed with the invariant culture so "0.5" reads the same on any machine, and converted with TimeSpan.FromSeconds. I only override ReadLine. I should check whether Player.Run ever calls Read, Peek or ReadToEnd. If it does, those would fall through to the base TextReader and return nothing, and I would have to override them too. A sleep as the last line just waits and then returns null. A malformed number throws inside the run, which is acceptable in a test helper. A command that merely begins with "sleep" but has no space after it passes through unchanged. A real game command spelled "sleep S" would be swallowed, so I should make sure the game has no command like that.

While in the file I tidy up. I inline the local variable holding the Run method. I remove Saved, the JSON prefs-value reader. That removal is only safe if nothing still calls it. The same goes for the System.Text.RegularExpressions import, which looks unused now. The comment on Lines talks about "show" blocks, but the method just filters lines that contain a text, so I rewrite the comment to say that. The comment on Play gets the sleep convention.

Other files have to follow. Every test that calls PlayFrom with a custom reader needs rewriting as Play with "sleep" lines, and any caller of Saved needs to move to Pref or PrefInt or get its own parsing. I need to search the test project for both names before I build.

For tests, one case should play a command, sleep a second or two, play another, and check that the two recorded timestamps differ by at least that much. Another should check that a run with no sleep lines prints exactly what it did before, which shows that wrapping the reader changes nothing for existing tests. A third is worth adding: a scene plus a sleep in the same run, since that could not be done before.